Polish letters in user names do not survive a trip through the card reader. A name such as "Żółkiewski", sent to the reader and then read back or imported into a database that lacks the reader's codes, comes back garbled. Passwords have the same problem. The reader keeps one byte per character. Polish names and passwords should be stored in that space and return unchanged, because staff names are routinely Polish.

Today the user-name record builder pads or cuts the string to 24 characters and packs two characters into each register, high byte first. The password builder does the same at 16 characters. Both treat each char as a byte, so "Ż" or "ł", whose code points are above 0xFF, do not fit a byte and are probably mangled on the way out. Going the other way, HexStr2Char casts each byte straight to a char, so any byte above 0x7F comes back as a Latin‑1 character and not the Polish letter. I want one shared encoding, Windows‑1250 (the Central European code page), held on ModbusCommon. The builders turn the string into its 1250 bytes before padding, and HexStr2Char decodes its bytes through the same encoding, still stopping at the first zero byte. I am choosing a single-byte code page over UTF‑8 because UTF‑8 would change the 24- and 16-character limits and the reader stores exactly one byte per character.

Tests should pin this from both ends. The password builder should map "ąę" to 0xB9EA in its first register, followed by zeros. The reader round-trip test should send a card for "Żółkiewski", read it back unchanged in the codes list, and import it unchanged into the database as that person's last name.